The discovery UDP client names its byte-stuffing escape value `AA`. That name only repeats the hex literal and says nothing about what the byte is for. Anyone reading the frame send and receive paths has to work out that it is the escape byte used with `DummyByte`-style padding. I want the constant to have a descriptive name, with no change to the bytes sent or accepted on the wire.

In `SearchReaderUdpClient` the private constant `AA` holds 0xAA. It is passed as the escape argument to `DiscoveryFrame.AddStuffed` twice in `Send`, once for the `[BROADCAST]` byte and once for the message. It is also passed to `DiscoveryFrame.Unstuff` when the frame body between the two start bytes and the two end bytes is extracted. Each time it sits next to `DUMMY_BYTE`. The other constants, `FRAME_END2`, `DUMMY_BYTE` and `BROADCAST`, are named for their role, so `AA` is the odd one out. I'll rename it to `ESCAPE_BYTE` to match that style and keep the value 0xAA.

The constant is private, so only this class uses it. The declaration and the three call sites are the only places I need to touch. I could inline the literal 0xAA instead, but that would make things worse, because send and receive must agree on the same escape value and one named constant keeps them tied together. Other files are getting the same kind of tidy-up of unclear names, so this fits in with that. Behaviour stays identical. A round-trip test is still worth having: stuff a message containing 0xAA through `AddStuffed`, then check that `Unstuff` gives back the original bytes. That would catch it if the send and receive sides ever ended up using different escape values.